In BubbleMover, holding the dryer down while the bubble bursts on an obstacle and then respawns makes the returning bubble jump in vertical speed. The bubble should come back with about the same upward speed it had before the burst, so holding the dryer feels continuous and predictable.

When the dryer is held against the bottom wall, the bubble builds upward velocity. Touching the current child of obstacles[0] bursts it and deactivates the bubble GameObject. After a delay the bubble is reactivated. At that moment its vertical speed jumps instead of carrying on. Probably the push force from the held dryer piles up while the bubble is inactive, or it gets reapplied in one step on reactivation. Either way, the Rigidbody2D ends up with a velocity far from what it had before the burst. I still need to check how the dryer applies force and how respawn resets the body.

The fix belongs in the game code. Rather than zeroing velocity on respawn, which would feel like a stall, I want the dryer's effect to skip the inactive period so the bubble resumes smoothly. Edge cases are a press that starts or ends during the burst, and the other obstacles. The test holds the dryer for 0.5 seconds and records velocity.y. It then forces the touch, checks that the bubble is inactive, and waits up to 5 seconds for it to return. After one frame it asserts the speed is within 0.5 of the earlier value.